When a mouse-aligned combo box is opened from the keyboard with Alt+Down or F4, it still gets positioned as if the mouse had opened it, using a stale mouse position. Keyboard opening should always fall back to normal dropdown placement, so the popup appears where users expect and does not jump to wherever the cursor was last clicked.

The helper tracks whether a dropdown was opened by the mouse. PreviewMouseDown probably sets OpenedByMouse, and KeyDownHandler clears it when it sees F4 or Alt+Down. There are two problems. When Alt is held, WPF reports the key as Key.System, and the real key is in e.SystemKey, so the comparison against Key.Down never matches for Alt+Down. The handler is also attached to the bubbling KeyDown event. The ComboBox itself most likely handles F4 and Alt+Down to open the dropdown and marks the event handled, so our handler probably never runs, or runs only after DropDownOpened has already used the stale flag.

I'll normalize the key by taking e.SystemKey when e.Key is Key.System, and subscribe to PreviewKeyDown so the flag is cleared before the combo reacts. The same handler has to be unsubscribed from PreviewKeyDown in Remove, or it leaks and runs twice after the combo is loaded again. Plain F4 arrives as a normal key, and Alt+F4 arrives as a system key, so both pass the check. A test should open the combo by mouse, then close it and reopen it with Alt+Down and with F4, and assert that standard placement is used each time.